In the menu-selection handler under App1.Views, the code that builds the mission BusinessEvent uses needlessly qualified type names like App1.Data.UserSettings, and a one-letter variable `s` holds the loaded settings. This makes it hard to read. It should be cleaned up so it matches the naming used elsewhere in the app, with no change in behaviour.

When a menu item is tapped, the handler creates an AppDbContext and loads UserSettings and Settings. It then builds a BusinessEvent from the selected item's Title and from the settings' DeviceName and Site. The types are written as App1.Data.AppDbContext, App1.Data.UserSettings.Load() and App1.Data.BusinessEvent, but AppDbContext and Settings already appear unqualified, so the namespace is probably imported already and the prefixes are just noise. The variable `s` also clashes visually with the `s` lambda parameters used in nearby code.

I am dropping the prefixes and renaming `s` to `settings`, the same name I am giving it in the model constructor and the same descriptive style I am using in the other views and data classes (userSettings, item, db). I am not changing logic: DeviceID, Site, Name and both dates get the same values as before. If anything here could break, it is name resolution, so the real check is that the project still builds with the simple names. No new test is needed beyond the existing behaviour.